After a gacha draw paid in cash, the cash shown to the player stays at the old amount until the server sends a fresh value, while gold draws update the display at once. Both currencies should behave the same: the price comes off the shown gold or cash as soon as the draw succeeds, unless a coupon paid for it. Otherwise the shop shows a balance the player no longer has.

In RecvLuckExecOK the cash branch reads currCashValue into cashAmount and g_GachaPrice into gachaPrice, but nothing writes a new value to charaterInfo.cash, so the computed numbers are never used. This was deliberate under the old rule, which the test comment states as "a cash draw waits for the server". The rule now is that the shown balance drops right away for either currency. The fix is to set charaterInfo.cash to cashAmount minus gachaPrice in that branch, as the gold side already does. I keep the charge reading from the shared object's price, not the LuckData copy, and update the comment in the luck-info handler that says the shared copy is used "to charge gold" so it mentions cash too.

The existing theory only checks gold, so I extend it. Each case gets a starting g_CurrCashValue of "500" next to g_CurrGoldValue "1000", and an expected cash string, "100" or "200", alongside the expected gold. The test also still checks that g_GachaCuponUse ends false and that the scene answered. Gold is expected with a thousands separator, but the expected cash values are both below 1,000, so the test does not pin down how cash is formatted. I rename it to say it deducts "its price", not just gold.